The form's article-number range filter (from/to) no longer compiles against the article data layer. It should convert the entered numbers with the project's shared article-number converter, so the range matches the zero-padded numbers stored in the database.

The form turns TextBoxArtikelnummerVon and TextBoxArtikelnummerBis into database values through DAL.Artikel.ArtikelnummerConverter. The new article classes in the DAL.Artikel namespace, ArtikelItemView and ArtikelViewList, import DAL.Statistik.Reports and use ArtikelnummerConverter from there. So the converter probably no longer lives under DAL.Artikel. Even if a reference under that name still resolved, the form should use the same conversion as the list and the view. Otherwise the from/to range could compare against numbers formatted differently from what is stored.

I'm using the fully qualified DAL.Statistik.Reports name rather than adding a using directive. The namespace DAL.Artikel also contains the Artikel class, so short names near it are easy to misread. Qualifying keeps the two lines unambiguous. Empty text boxes still go through ToDBValue, and I should check how it handles an empty string.

A test should pin that ToDBValue("42") gives "00000000000000000042" and that ToView reverses it. Other call sites of the old path still need a look.